When a WinSequenceListener has no Animator, its handler for the win-animation event never unregisters, and it stays registered even after the object is destroyed. The event service then keeps a reference to a dead component. Listeners should always be unregistered once the object goes away.

Right now OnStartWinAnimations sets the "WonLevel" bool and removes itself from GlobalState.EventService only when animator is not null. If no Animator was found, nothing ever calls RemoveEventHandler for StartWinAnimationsEvent. The handler then outlives the component. After a scene change or a manual destroy, a later event would call into a destroyed MonoBehaviour, and the service keeps holding the reference.

I'm adding an OnDestroy that calls RemoveEventHandler unconditionally. I'm not moving the removal out of the null check. Self-removal after the animation fires is still fine, and OnDestroy covers every path. When the handler has already removed itself, OnDestroy removes it a second time, so I still need to confirm that RemoveEventHandler tolerates a handler that isn't registered. I also need to check that EventService can be used during teardown.

A test should destroy a listener that has no Animator and then confirm the handler is gone from the event service. It should also cover the case where the event has already fired.